Statement conversion loses track of local variable and parameter types. Other parts of the converter, such as operator translation, container indexing, string comparison and scanf handling, look names up elsewhere and find nothing, so `s < t` on strings, `cv[0]` on a vector or `a + b` on a class with an overloaded operator come out wrong. Parameter types can also carry over from one function to another when two functions' headers sit at the same line index in different code. A class allocated with malloc is wrongly turned into an array. All of these should convert correctly.

Today the statement converter keeps its own `variables` dictionary. `AddVariable` strips qualifiers, works out pointer, reference, array suffix, type arguments and a `ClassType` kind, and stores a `VariableTypeInfo` there. That dictionary is private to this class. TypeHelper, which the operator, indexing and input conversions probably use, reads types from `SymbolTable.Instance`. Nothing here writes to it, so a parameter like `std::string s` or a local `std::vector<int>` is unknown to those conversions. That would explain why string `<`, `!=` and `==`, `cv[0]`, `m["a"]`, `a + b` on `Vec`, and reading into `n` with scanf come out wrong.

I plan to keep the local dictionary, because `ConvertDeclaration` relies on `VariableTypeInfo` for Kind, IsPointer and TypeArguments. `AddVariable` will also register each name in the symbol table with the values it has already computed: the type name, whether the declaration was const, the kind, whether it is an array, the type arguments and the array suffix. The symbol table wants a line index, so `AddVariable` needs a `lineIndex` parameter. Parameters get the header's index `i`. Declarations and the char-array-to-string re-registration get the statement's `lineIndex`. Keeping both stores fed from one place keeps them in step and costs one extra call. I would rather do that than move the local code over to TypeHelper.

The parameter cache is a second problem. A header's parameters are loaded only when `i != headerIndex`, so the check uses nothing but the line index. If a later call passes a different `lines` list whose method header happens to sit at the same index, the old parameters stay and `variables` is not cleared. I will remember the list in `headerLines` and reload when either the index or the list reference differs. Comparing references is enough here: the same list is passed for every line of one body, and a new body comes in a new list. One edge case remains. If someone edits a list in place so that the header moves while the index stays the same, the cache would not notice. That is the same as today.

The malloc change deals with `ConvertDeclaration` calling `ConvertAllocationToArray` on every declaration. A `Shape* s = (Shape*)malloc(sizeof(Shape))` would become an array allocation, which is wrong for a class. I will gate that call so it runs only when the declaration already has an array suffix or the kind is `FundamentalType`. Anything else is left to ProcessMemoryFunctions, which should turn it into `new T()`; that still needs a look. Sized arrays of classes keep their current path because their suffix is non-empty. The doc comment should say all this.

Tests should pin the symbol-table behaviour through its effects, across several parameter and statement pairs. String comparison should become compareTo or equals, including a literal on the left side. A char pointer plus an offset should become substring. Writing 0 to `p[0]` should give an empty string. Vector and map indexing should become `get`. `Vec == Vec` should stay as it is, and `a + b` should become `a.add(b)`. The existing sequence test should use `free(s)` on a class pointer, and it should add a scanf into `n` that parses an Integer and adds ConsoleInput.java to the generated helper classes. Changing the function between theory cases also checks that parameter caching does not leak across different line lists.

The scanf conversion probably expands into several output lines. I am not sure whether it inserts entries into `lines` or only embeds newlines in one entry, so the test helper should look up the closing brace again on each loop pass and when slicing the result. Otherwise an insertion would cut off the tail of the output. The `int[] q` malloc case must still become `new int[5]`, which shows the fundamental-type path is intact.